The test comments in the warnings/bulletins/settings test class still tag each scenario with codes like H1, N10, I1 and J1-J3. These codes point to an item list that readers of the tests no longer have, so they explain nothing and may mislead. The comments should describe each scenario in plain words only, with their meaning unchanged, so the tests stay readable by themselves.

The class summary on WarnBulletinSettingTests carries short codes in parentheses, and the comments above three facts begin with short codes: "H1, N10" on the price-warning test, "I1" on the bulletin paging test, and "J1-J3" on the settings test. The rest of each comment already says what the test does: the two "黄金100克 最新价 > 650" rules and the popup/notice-history/rules-file outcome, bulletins 11025 and 11025's expired counterpart 11026 with the highest id kept in user.xml, and settings saved to user.xml on 确认 and read back at next start. The codes add nothing a reader here can look up, so I drop them and capitalise the first remaining word.

I keep the request numbers 11025 and 11026, since those are protocol identifiers the tests actually exercise, not external tracking labels. No test behaviour changes, so nothing new needs testing; the existing facts should simply still pass. Only this file changes; other files probably carry the same kind of code tags in their comments, and I should check them for consistency rather than assume.